During fever mode most bubbles can never be tapped. Only the most recently spawned bubble ever becomes tappable, while earlier ones stay dead to touch even after their grow animation finishes. Every bubble should become tappable once it has grown. Separately, the enemy fade-out starts at partial alpha instead of fully visible (about 0.6 for a 0.6-second fade), and it can error when its sprite is destroyed mid-fade, for example when a popup goes away with its bubble. The fade should start opaque and stop quietly in that case.

When a fever bubble spawns, the code scales it to 0.1 and tweens it to 0.8 over 0.4 seconds. The tween's onComplete lambda enables `FeverEnemyObject.collider`, but `FeverEnemyObject` is a field, and the lambda captures the field rather than the bubble. By the time the tween completes, another spawn has probably overwritten the field, so the collider that gets enabled belongs to the newest bubble. Older bubbles keep their colliders disabled forever. I'll copy the object into a local `EnemyObject` before starting the tween and enable the collider on that local. I'd rather do this than look the bubble up again, because the tween target is exactly the object I want.

`EnemyGoAlpha0` advances `aTime` by half of deltaTime and sets alpha to `sec - aTime`. That means a 0.6 fade begins at 0.6 opacity, and the fade only starts at 1 when `sec` is 1. Changing alpha to `1 - aTime/sec` gives a proper fade from about 1 to 0 over roughly twice `sec`. The loop also reads `sprite.color` on every step, so a sprite destroyed mid-fade will throw. Adding `sprite != null` to the loop condition ends the fade early. The callback still runs afterwards, so I need to check that existing callbacks don't touch the destroyed sprite. I'll also update the doc comment to match the new behaviour. `GoAlpha0` in `ChangeController` uses the same `sec - aTime` formula and needs the same correction.

For tests, after the fever has run for a while and all 18 bubbles exist, every bubble's collider should be enabled, not just the last one's.